World and shop routing is tied to the wrong kind of number. When picking a world for a level, the transition code compares level numbers against comic scene build indices. That only gives the right split if those scene indices happen to match the level boundaries. Reordering or adding scenes would quietly send levels to the wrong world, the wrong shop, or skip the tutorial level. Worlds should split purely by level number: levels 1–20, 21–40, 41–60. The cheat that clears profiles should also return to the main menu reliably, not through a hard-coded scene number.

GoShop, LoadLevel and GetWorldNum in TransitionManager all route a level number to a world. The later worlds already use plain level bounds: 40, 41 and 60. The first two worlds, though, use idSceneComics7 as the upper bound of world one and idSceneComics8 as the start of world two. GoShop also treats numberLevel equal to idSceneComics8 as a tutorial level that skips the shop, next to the literal 41. Those names are scene identifiers, not level counts. So the world-one/world-two split follows the build order of comic scenes, not the level design, and breaks as soon as the two drift apart.

I'll use 20 and 21 directly, matching the existing 40/41/60 style, so all the boundaries read the same way and depend on nothing else. I could add named level-boundary constants instead. But the file mixes literals for the other worlds, and putting in names for only two bounds would be inconsistent. The three methods must stay in agreement, so I'll change all of them together. I also still need to search for other places that use idSceneComics7 or idSceneComics8 as level numbers.

The opposite fix belongs in CheatManager. ClearDumpsMainMenu loads scene index 1 literally, and that should go through TransitionManager's main-menu scene identifier. That way scene numbers stay named and level numbers stay literal.

A test should pin down several cases. GetWorldNum(20) should be 1, GetWorldNum(21) should be 2, GetWorldNum(40) should be 2, and GetWorldNum(41) should be 3. GoShop(20) should go to shop world 01. GoShop(21) and GoShop(41) should load the game scene directly. Any level below 2 should also go straight to its level.